The UniformFont plugin has fallen out of step with the shared add-in helpers. It still relies on the old PowerPoint helper namespace, the old busy-indicator and settings calls, and the old save-copy signature, so it no longer fits the current host. On a first run, when no saved settings exist yet, restoring the remembered fonts fails instead of simply doing nothing. The plugin should load the font list, remember and restore the user's fonts and mode, apply theme mode to the theme and every slide, and save and rewrite a copy in force mode, all through the current shared APIs.

Right now the view model loads fonts through ShowBusyIndicator and gets PowerPoint from the PowerPointApplication property. It also pulls in garriTra.Helpers.PowerPointHelper. Theme mode reapplies the frames through InitializeTheme. Force mode saves the copy with TrySaveCopy, which passes the path back by ref. Settings are read and written through GetJsonSetting and SetJsonSetting, each with an extra boolean and, when reading, a default value. GetFonts sets the controller's Title and Content properties directly. All of this targets helper surfaces that the add-in is moving away from. I want the plugin to use the base view model's Application, the Try extension for busy work, ApplyToSlides for the per-slide pass, and a TrySaveAs that returns the path as an out parameter.

LoadRemenber has a real bug. It asks for UserSettings with a null default and then reads settings.EastAsianFont straight away. On a clean profile nothing is stored yet, so that read throws. The new GetJsonValue can also return null. I'll return early when settings is null and leave the selection at its defaults, which is what a first run should do. The fonts history call gets the same treatment: where the old call passed an empty list as its default, I'll use a null-coalesce to an empty list. That keeps the OrderBy ranking correct, because fonts missing from history still share index Count and sort after the remembered ones.

UserSettings has changed too. It now lives next to the view model and uses the UniformFontMode enum from Models. Its properties are EastAsianFontName and LatinFontName, so the restore code reads those. The parameterless constructor no longer assigns default fonts. Both names can therefore be null, and the existing string.IsNullOrEmpty checks already handle that. A saved font is still restored only when Fonts contains it.

I'll fully qualify the settings helper as Helpers.SettingsHelper.SettingsHelper. The new using for garriTra.Themes.Extensions.Helpers probably adds a Helpers namespace that could make the short form ambiguous. I'd rather be explicit than depend on how the lookup resolves. The controller also moves from assigning properties to SetTitle and SetMessage. I still need to check that those take plain strings, and that the ConfigureAwait(false) after the font enumeration is fine with a controller called on the UI thread before that await.

The wider flow stays the same. Apply still checks the East Asian font first, then the Latin one, with the same localized messages. Theme mode still rewrites the system font before touching any slide, and the copy is still rewritten on disk before it is opened so the Open XML edit isn't locked out. I need to confirm that TrySaveAs returning false covers a cancelled dialog as well as a failed save, so the open presentation stays untouched in both cases. The localized strings now come from a LocalizationContext class in the plugin's own namespace, so the existing references should resolve without being renamed.

A test should cover the whole path. Clicking the ribbon button RibbonButtonUniformFont should navigate to UniformFontViewModel exactly once. A fresh view model should default to Theme mode. Apply with no fonts set should throw with UniformFontViewModel_EastAsianFontIsNull. After setting SimHei and Georgia, the theme font scheme's major and minor East Asian and Latin fonts should carry those names. The slide pass after that runs behind the WPF busy dialog, and that dialog's controller may not load under Mono. So the test should accept that exception from Apply and then still check that the theme fonts were written.